In the manufacturer list page, the loop that groups manufacturers by the first letter of their name calls each element `individualObject`. That name says nothing about what the loop handles, so the grouping code is harder to read than it needs to be. Rename the variable so the loop reads as grouping manufacturers, with no change in behavior.

Right now `OnInitializedAsync` iterates over `BreadcrumbUtils.GetManufacturers()` with a loop variable called `individualObject`. For each one it takes the upper-cased first character of `Name` as the key. It then either appends to the existing list in `DataDictionary` or creates a new `List<BaseData>` holding that element. The generic name hides the fact that every item is a manufacturer, and the comments already talk about names like "acme". I'm renaming it to `manufacturer` in all four places it appears: the loop declaration, the `Substring` call, the `existingList.Add`, and the new-list initializer. I'm not reaching for something broader like `item`, because the source method already names the domain.

This is a pure rename. The empty-name and null-name throw cases described in the comments stay exactly as they are, and so do the ordering and grouping semantics. Nothing else in this file refers to the loop variable. The same cleanup is also touching other poorly named locals across the solution. No new test is needed. The existing grouping behavior, one list per upper-cased first letter with order preserved, just has to keep passing.